The local in the part-splitting code that holds the result of `VideoConverter.GetThumbnailInternal` is called `thumbReader`. It holds an image, not a reader, so the name misleads anyone reading the thumbnail step. Rename it to say what it holds. Behaviour must not change.

The thumbnail step awaits `VideoConverter.GetThumbnailInternal` for a 160×90 frame taken at `range.from + 1`. It puts the result in a `using` local named `thumbReader`. It skips the step when that local is null. Otherwise it passes the local to `new System.Drawing.Bitmap(...)` and saves the bitmap as BMP into a pooled stream. Because the value goes straight into the Bitmap constructor, it is probably an image rather than a reader, and the name suggests the wrong type. I'll call it `thumbImage`. It is used in three places: the declaration, the null check and the Bitmap construction. All three must change together, and the `using` disposal and the null guard stay as they are.

This is one of several naming cleanups going on at the same time: `videoTrackMatch` becomes `audioTrackMatch`, `MB` becomes `answer`, `maps2` becomes `audioFilters`, and `sardar`/`sarsar` become `setDar`/`setSar`. Only names change, so no new test is needed. The existing behaviour to keep is that the thumbnail is still produced when the image is non-null, and still left unset when it is null.